The LuckyNum data-access code does not build or read cleanly. The sample program sets a field the config entity probably lacks, the DAL interface uses a paging parameter type with no definition, and the context's entity sets have setters that nothing needs. I want it to compile and be tidy.

The context's constructor fills L_LuckyNumConfig, v_L_LuckyNumConfig and v_L_LuckyNum with CreateObjectSet, and each is a public auto-property with a private setter. The setter is only there so the constructor can assign the property. A get-only auto-property can still be assigned in the constructor, so I'll drop the private set and keep the same public surface for callers. I prefer this to switching to readonly backing fields, which would add noise for no gain. It needs C# 6 or later, so I'll check the project's language version. I also need to look for any assignment to these properties outside the constructor, because that would no longer compile.

Elsewhere, the sample drops ActionID from its L_LuckyNumConfig initializer, and the paging class with Start, Limit, Sort and Dir gets defined next to ILuckyNumDAL. A test should build the context and check that all three sets are non-null. It should also run the sample path that adds a config and pages with sort and direction.